The scene-building code repeats the same few steps in several places to create a button whose label is localized by an I18n key. These are the mode selector's Online/Offline buttons, the new-game "Comenzar" button and every exit button. One of those copies is a private helper that returns nothing, so callers that need the button can't use it. The goal is one shared, reusable way to get a localized button back, with the scenes' behaviour unchanged.

Right now `salir` calls `boton`, takes the `gameObject` and adds `BotonSalir`. It then looks the `Button` up again with `GetComponent` to wire `onClick` to `b.salir`, and attaches an `I18nText` to the "Text" child by hand. The new-game screen builds "Comenzar" the same way before storing it in `nueva.botonComenzar`, and the mode selector does it twice more. There is already a private `botonI18n` in this partial class, but it returns void, so neither `salir` nor the Comenzar case can use it. I'm making `botonI18n` public in the other `Escenas` file, where `boton` itself lives. It will return the `Button`, and I'm deleting the private void version here, because keeping both with the same signature in one partial class would not compile.

With that in place, `salir` gets the `Button` directly. It adds `BotonSalir` to `boton.gameObject` and hooks `onClick` without the extra `GetComponent`. It still passes a null action, so `b.salir` stays the only click handler. The new `botonI18n` still finds the child by the literal name "Text", so it depends on `boton` always creating that child, same as before. A test should check that each of these buttons keeps its key, its listeners and its `botonComenzar` reference. I probably also want to look for any other private callers of the old helper.